The filter dialog's code carries dead weight. Its constructor reads the grid item's table and field names into locals that nothing uses, and IsNumeric routes its result through a needless temporary. The code should be trimmed for readability, with the dialog and the numeric check behaving exactly as before.

In the constructor, NombreTabla and NombreCampo are filled from itmGrd.tabla.name and itmGrd.campo.name and never read again. I'm deleting both lines outright. Keeping them behind a discard or a comment would only preserve noise. One subtle point: those reads dereference itmGrd.tabla and itmGrd.campo. If either could be null, the constructor used to throw there and now won't. Later code probably touches the same members anyway, but I'll check that nothing relied on that early failure. The rest of the constructor stays as is, including the stFlt.Parametros check and the Tipo 'E' mode.

IsNumeric assigns Double.TryParse's result to isNum and then returns it. I'll return the TryParse call directly, keeping the same NumberStyles.Any and InvariantInfo arguments and the retNum out variable. The public signature doesn't change, so callers need no edits. A small test should confirm that IsNumeric still accepts an invariant value like "1.5" and rejects "abc" and null; the null case works because Convert.ToString turns null into an empty string.